Custom textures placed in the textures folder beside the game data are never picked up. Dropping wall.png, ceil.png, floor.png or floor-wood.png into that folder has no effect. The level always shows the built-in fallback textures, so modders and players cannot reskin walls, ceiling and floors. The loader should find PNGs in the textures subfolder of the data directory, apply them with point filtering, and still fall back to the bundled textures when a file is missing.

The material loader builds each texture path by adding a literal such as "textures/wall.png" directly to Application.dataPath. That value has no trailing separator, so the result is a sibling path like ".../Datatextures/wall.png" rather than a file inside the data directory. The WWW request and the System.IO.File.Exists check both use this broken concatenation. Exists returns false for any file in the real textures folder, so every slot from materials[0] to materials[3] falls through to textures[0..3]. Point filtering is never applied to anything the user supplies.

The fix is to put the missing "/" in front of "textures" in all eight places: the four WWW URLs and the four Exists checks. The URL and the check must stay in agreement. If only one of them is fixed, the loader either applies a texture from a failed load or ignores a file it could have loaded. Path.Combine would be tidier, but the URL side mixes "file:///" with the path and forward slashes work there already. A one-character prefix keeps the change minimal and consistent across the four blocks. Repeating the same literal eight times is what let the bug spread, but restructuring into a loop is a separate concern.

The in-game test in WorldTests builds its directory with the same flawed concatenation. It has to change to dataPath + "/textures/", or it would write its PNG into the wrong place and pass or fail for the wrong reason. The test should pin two outcomes. A PNG placed in the real textures subfolder ends up as the material's mainTexture with FilterMode.Point. When the file is absent, the fallback from the textures array is used. Other callers that build paths from Application.dataPath probably need a look for the same mistake.